The consumer code wraps MQ errors and I/O errors in a JMSException by passing the underlying exception to setLinkedException. Every call first casts that exception to java.lang.Exception, which adds noise and makes the wrapping harder to read. The wanted outcome is simpler error-linking code where the caught exception is handed over directly. Behaviour and trace output stay the same.

In MQMessageConsumer, isMessageSelected() catches an IOException, and removeBrowsedMessage(boolean) builds a com.ibm.mq.MQException from an unexpected reason code. Each wraps its exception in a JMSException from ConfigEnvironment.newException ("MQJMS1000" and "MQJMS2002") and calls setLinkedException with an explicit (java.lang.Exception) cast. Those exceptions should already fit the parameter type, so the cast is probably redundant. I will drop it and pass ex directly. The same cleanup is needed in the discard path of this class and in MQSession's commit, recover and rollback paths, so that all of them are handled in one consistent sweep. I am leaving the (System.Exception) casts in the Trace.throwing and Throwable calls alone, because those calls feed trace and rethrow and do not touch the linked cause.

The one risk is overload resolution. If setLinkedException had a second overload, removing the cast could send the call to a different method. That still needs a check. For the same reason the build has to compile cleanly. A test should confirm that the JMSException thrown from removeBrowsedMessage still returns the MQException through getLinkedException, with the reason code unchanged.